The menu's daily totals are written as a SUM node inside each DAY of the menu document. Since a day should hold only its meals, this pollutes everything else that reads or writes days. The XML saved to the pantry table carries the totals, new-day templates have to strip them out, and day-by-day food listings and nutrition reports meet a node they do not expect. The days should stay meals-only while the per-day totals and their rates stay available. Separately, the nutrition analysis needs each nutrient's display name, unit and crowd standard (blank when none) ready once the pantry loads.

Right now `DrawingDeal.UpdateSumDom` walks every `//FO/DAY` in the menu document. For each day it removes the old `SUM` child and then appends a new `SUM` built with `doc.CreateElement`. That element holds one child per nutrient in `WeekPantry.arrNutritions`, with the value formatted "F2" and a `RATE` against the chosen standard in `xdDrawing[type]`. Because the totals sit inside the day, other code has to work around them. The template cloning in the pantry code selects `ME/F|SUM` just to remove the sums it copied. Anything that serialises a day, like the day's `OuterXml` passed to `SavePantryXml`, stores the totals with it. Code that iterates a day's children to list foods meal by meal probably also sees `SUM` as if it were a meal.

The cause is that derived data lives in the source document. I'll move the totals into their own document, a static `XmlDocument` on `DrawingDeal` with a `SUMS` root. Each day gets a `SUM` element tagged with a `DAY` attribute set to the day's `ID`. That keeps the lookup cheap, `SUM[@DAY='…']`. The day IDs are dates, so plain single-quote literals are fine there. Another option is to keep the sums in the day and filter them out everywhere days are read or saved, but that means patching every consumer and remembering it in every new one. A separate document fixes this once.

The reset rule needs care. When `isAll` is true the whole week is recomputed, so I reload `<SUMS />` from scratch. When only `curdate` is recomputed I keep the other days' entries. The first call could come with `isAll` false, though, so I also reload when `SumDom.DocumentElement` is null. Inside the loop the remove-then-append logic stays the same, except it targets `SumDom.DocumentElement`, and every element is created from `SumDom` rather than `doc`. With days now meals-only, the template cloning only needs to drop `ME/F`.

The second need comes from the nutrition analysis. After `CreateDirsNode` builds `WeekPantry.xnNutrition`, each nutrient child needs its display name and unit from the Nutrition document. I'll set `NA` from the entry's `N1` and `U1` from its `U1`, plus a `STANDARD` element holding the value from `GetNutritionValue`. When that value is zero I write an empty string, so reports can show a blank instead of a misleading 0. The Nutrition document may not be loaded yet, so I load it on demand with `LoadXmlDom` if `domDB["Nutrition"]` is null. I match on `N2` through `XPathLiteral` so any name is quoted correctly. One open risk: if a nutrient has no entry in the Nutrition document, `def` is null and this throws. That is probably acceptable because the nutrient list comes from the same master data, but I should confirm it.

Other consumers need a look. Anything that read `DAY/SUM`, such as the nutrition builders or the drawing code, must now read from `DrawingDeal.SumDom`. I expect some of those live in other files. Because `SumDom` is a shared static, a week reload that calls `UpdateSumDom(doc, 0, "0", null, true)` wipes it, which is what I want.

The tests should check that Tuesday's totals are found under `SumDom` at `//SUM[@DAY='2026-03-03']`, with CAL "519.00" at rate "43" and PRO "11.10" at "37". They should check that `GetDayFood` lists only the lunch food, with no stray sum row. They should check that `BuildNutritions` shows 519.00 against a 1200.00 standard at 43.25. They should also confirm that the day XML saved to the pantry no longer carries a `SUM`.